The match-info list in this file still spells the wrap alignment as Xna.TextAlignType.左上自动换行. Other files in the namespace reference TextAlignType unqualified, with BelsaVo.Xna imported. The two text boxes should use that same unqualified form so the file reads consistently and keeps building.

In this file, two places build a two-column list item: a bold caption in the first TextBox and a value in the second. One place lists the info attributes, the other the prize text. Each sets the second box to Xna.TextAlignType.左上自动换行 with a display range of txtWidth by 1000. The partial qualification goes through the enclosing BelsaVo namespace. The new Match对抗赛 file, in the same BelsaVo.Wq.Wd namespace, imports BelsaVo.Xna and writes TextAlignType directly. Since other files are changing at the same time, I probably want this file to use the same spelling.

The fix is to drop the Xna. prefix in both spots. I could fully qualify the name as BelsaVo.Xna.TextAlignType instead, but the short form matches the sibling file. I still need to check that this file has a using for BelsaVo.Xna and that no other TextAlignType in scope makes the short name ambiguous. Behaviour does not change. The check is that it compiles and the wrapped text still lays out as before.